The voucher (TokenCoil / DiscountTicket) business code still calls the old static `Generic` helper whenever it needs to know whether a table column exists. These checks decide whether the TokenCoilUseID shop filters and the CouponSource handling are used, so they control what SQL gets built. The rest of the business layer is being moved onto the business-layer generic helper, and this file still depends on the old data-layer class. The goal is for every schema check in the voucher code to go through the same helper as the rest of the layer, with no change to the SQL that results.

At the moment this file asks `Generic.ExistColumn(table, column)` in several places. The customer filter on the voucher query adds a TokenCoilUseID clause only when both TokenCoil and TokenCoilCust have that column. The save path computes `isExistColumnTokenCoilUseID` the same way. The delete of TokenCoilCust rows chooses between a TokenCoilUseID-based WHERE and the other branch. The two customer-listing queries append an `OR B.TokenCoilUseID = ...` condition. SaveTokenCoil, SaveDiscountTicket and SaveTokenCoilList each set `isExistsCouponSource` by checking the table schema and also checking that the incoming DataTable has a CouponSource column.

The reason for the change is consistency, not a defect in behaviour. The other business files are moving from `Generic` and `Torvoza.Fgs.DAL.*` to `GenericBusiness` and the local `DatabaseService`, `SizeField` and `PostBillBusiness`. Once that is done, this file is among the last callers tying the business layer to the old static column check. The column check is exposed as a static, `GenericBusiness.IsExistsTableColumn(table, column)`, so each call can be swapped one for one. I don't need an instance here, unlike `GetOptions` or `GetMaxSizeCount` elsewhere, which other files call through `new GenericBusiness()`.

I also thought about reading the TokenCoilUseID check once into a field or a local helper, since the identical two-column condition appears five times in this file. I'm not doing that. This is meant to be a mechanical migration. Several of the checks sit in separate static methods that may run at different times, and any caching or memoisation should live in `IsExistsTableColumn` itself, not be added ad hoc here. Keeping each call where it is also leaves the conditions matching the other files that do the same TokenCoilUseID test.

The edge cases all come down to whether the new check gives the same answer as the old one. I still need to confirm that `IsExistsTableColumn` has the same contract as `ExistColumn`. It should return false for a missing table as well as a missing column, and I need to know whether name matching is case-sensitive under the database's collation. If it differed, for example by throwing on a missing table, then older databases without TokenCoilUseID would fail where today they quietly skip the filter. The CouponSource checks still AND with `dtTokenCoil.Columns.Contains("CouponSource")`, so a DataTable without that column still leaves `isExistsCouponSource` false after the schema check.

Nothing else in this file needs to change. `SaveTokenCoilList` already uses `DatabaseService.NewTempTableName()`, so the temp-table naming is in line with the other files. After this, a search for `Generic.` and `Torvoza.Fgs.DAL` across the business project should show what is left. If nothing in the file still uses that namespace, its using directive could probably be dropped.

Tests should fix the generated SQL in both schema states. Against a database where both tables have TokenCoilUseID, the voucher query, the delete and the two listing queries must include the TokenCoilUseID clauses. Against a database without the column, those clauses must be left out and the queries must still run. For the three save methods, CouponSource should be written only when both the table column and the DataTable column exist, and a DataTable without CouponSource should save exactly as it does today.